The xUnit test methods in the UI and export test classes start with prefixes like Job1_, Job2_ and so on. The prefixes refer to some earlier breakdown of the work and mean nothing to anyone reading the code now. One prefix number is even shared by two UI tests. The prefixes clutter the test runner output and make the tests sort by an arbitrary number instead of by what they check. Each test should be named only for the behaviour it verifies. Nothing else about the tests should change.

Every [Fact] in UITests and ExportTests carries a JobN_ prefix before a descriptive name. In UITests, Job1 is StartWithoutArgumentsShowsTheToolbarAndNoLicence and Job7 is ResizeUpdatesTheExportSize, and both SettingsAndColorCorrectionsRoundTripThroughStrings and SettingsFileIsWrittenAtQuitAndReadOnTheNextRun are Job5. In ExportTests, Job1 to Job4 run from the standard image test to PanelRules. The part after the underscore already says what each test checks, so the number adds nothing. The duplicate Job5 shows the numbering is not even a reliable index.

I could keep an ordering scheme by renumbering or moving the prefix into a trait or category. But nothing in these classes appears to depend on ordering. The tests run through helpers such as Run(), Open() and Do(), and each one sets up its own state, for example TempDir() in the file-based tests. An attribute would only bring back the same meaningless grouping. The simplest honest fix is to drop the prefix and keep the rest of each name exactly as it is. Method bodies, [Fact] attributes and helpers stay untouched. This is a rename across both test classes, done together so the convention stays consistent.

Risks are small but worth a check. xUnit finds tests by the [Fact] attribute, not by name, so discovery is unaffected. After stripping, the new names must not clash within a class. The two former Job5 tests end up with distinct names, so they don't. I should still search the project for the old JobN_ names, in case a CI filter, runner configuration or documentation refers to them, and update those too. No new test is needed. Confirming that the same number of tests is discovered and that they all pass is enough to show the rename changed nothing.